Several members in ShortcutCommands have names that no longer match the base-class and interface members they implement. The overrides and explicit interface implementations have to line up with the current ValueBinding and INameHolder contracts so the class compiles and keeps working. Its behaviour must not change.

ShortcutCommands has a nested binding class that overrides OnUnbind. That override removes itself from m_Owner.m_Messages, calls NotifyBindingsChanged, and then chains to the base. The base hook is now RaiseReset, so I rename the override and also the base call it makes. If I renamed only the method signature, it would chain to a member that no longer exists. The same reasoning applies to the two explicit INameHolder implementations, where ToCaptionOverride becomes GetName. Their bodies stay the same: the "Key: '…'" string built with ShortcutKey.FormatDisplay, falling back to the translated "*".

This matches the renames being made elsewhere, such as IPathChecker.IsValidPath, IPluginEditor.IsOpen and IVolumeControl.SetVolume. I don't add adapters or keep the old names alongside the new ones. A rename keeps one contract instead of two. I should still search the project for any remaining callers of OnUnbind or ToCaptionOverride. A test should check two things. Resetting a shortcut binding must remove it from its owner's message list and raise the bindings-changed notification exactly once. GetName must still return the formatted key caption, including the "*" fallback.